Extended properties on a document property are meant to be looked up by their text, ignoring case. Today a key set as a character, such as '\'', and the same text set as a string, "'", end up as two separate entries, so a lookup can miss a setting that is actually there. Both forms should refer to one setting, and case should still not matter.

At present `ExtendedProperties` is built lazily as `new HybridDictionary(true)`. That dictionary ignores case only when the keys are strings. A char key and a string key with the same text still count as different keys, so whichever form was stored is the only one that works for lookup. I plan to switch the backing store to a `Hashtable` with a custom `IEqualityComparer`. The comparer compares and hashes `ToString()` of each key using `OrdinalIgnoreCase`, so any key type collapses to its text. I can't simply normalise keys on insert, because callers write straight into the public dictionary.

The comparer has to be `[Serializable]`, because `PropertyInfo` is serialized and the hashtable carries its comparer with it. Its `Equals(object, object)` takes `new` to silence the hiding warning, because it hides the static `object.Equals`. Null keys can't occur, since `Hashtable` rejects them. Changing the property type from `HybridDictionary` to `Hashtable` breaks any caller that expects a `HybridDictionary`. The DocEngine accessor will copy the entries into a fresh case-insensitive `HybridDictionary` keyed by `e.Key.ToString()`. Other users of `ExtendedProperties` probably still need a look. A test should set a value under '\'' and read it back under "'", and should check that keys differing only in case hit the same entry.